Removing a proxy can crash the app or leave an unhandled error when the delete request fails. This can happen on a network problem or when the API client throws. The same applies to sending a help email. The failure should be recorded for diagnostics, the user should stay on the current screen, and the app should not fall over.

When the user confirms in RemoveProxyViewModel, it awaits _accountsApi.DeleteProxyAsyncWithHttpInfo(user.Id) and calls GoBackAsync only on a 200. Nothing guards that await. If the call throws instead of returning a status (a network failure, or the client throwing on an error response), the exception escapes the async method. In a view model this is probably fire-and-forget from a command, so it likely ends up unobserved or crashes the app. The 200 check only covers responses that actually arrive.

I'll wrap the delete call and the navigation in a try/catch. The catch reports the exception through AppCenterHelper.TrackCrashes with the class name and "RemoveProxy" as the method name. On failure the screen stays open, the same as a non-200 today. I'll do the same in HelpEmailViewModel's send path. There the code after the try, which runs on a non-200 status and after going back, should also run after a caught exception. A test should make the API throw, then check that TrackCrashes gets the exception and that navigation does not happen.